Comments throughout the SPS2003 wizard and handler code still carry old tracker references such as "BugID: 78553", "Bug ID:88576", "Bug# 21076", "Task # 22100,CCB#86" and "#3153". Those numbers point to trackers that readers can no longer consult, so they add noise and suggest there is context somewhere else when there is none. The wanted outcome is that these comments keep their useful explanation of why the code behaves as it does, without the ticket prefixes, and that comments consisting of nothing but a reference are dropped. Runtime behaviour must stay exactly the same.

In this wizard file, several comments start with a tracker reference before their actual explanation. Examples are the note about checking whether a source mapping already exists before adding a missing pair, the "(BugID:76869)" note explaining why new lookup fields go through the parent command, and the long explanations about Title and Attachments mapping and about field-name case mismatches in the OrigName extradata. Each of these still explains something worth keeping, so I remove only the reference prefix and leave the rest of the sentence as it is. The "//Task # 22100,CCB#86" comment above the GetParentList call is different. It contains nothing except identifiers, so I delete the whole line. That shifts the later hunk offsets by one, which is expected.

I am doing this by hand rather than with a blanket regex because the prefixes appear in many forms: "Task - 5876::", "Fix for #1123 (...)", "Bug : 3724", and a trailing "- #3153". A regex could eat real text, for example the parenthetical in the #1123 comment. There, the description "Zero file size failed to deploy due to target validation" is worth keeping, so it becomes the comment itself. Where a reference stood alone on its own comment line, as with "Bug : 3724", I merge or drop that line. Where two adjacent comment lines each held a reference, I keep the explanatory text from both. I also leave odd spelling such as "Attachemnts" and "Run25" alone, because this pass is about references only.

The same cleanup applies to the other SPS2003 files: the infostore event handling, the reload command, and the deployment handler. No executable statement changes, so no new test is needed. The check is that the build is unchanged and a grep for "Bug" and "#<digits>" inside comments comes back empty. Further files probably still need the same pass.